When the game is paused while the player is in knife mode, resuming puts them back in gun mode instead of knife mode. Pausing should be transparent: after resume, the player should be in whichever mode (gun or knife) they were using when they paused. Otherwise a knife-wielding player silently loses their weapon choice every time they pause.

Right now the pause branch clears `PlayerScript.gunmode` and `PlayerScript.knifemode` whenever each equals `flag`. The resume branch, after re-enabling the GUI and clearing `ResumeScript.weresume`, checks `!PlayerScript.gunmode` and turns gun mode on. Because pause has just cleared the active mode, that check almost always passes, so resume lands in gun mode even when the player was holding the knife. The existing comment even admits that knifemode is reached only when gunmode is already true. I can't ask the player flags at resume time which mode was active, because pause has wiped that state.

So I'll have `PauseButton` remember it: a private `knifepaused` bool, set false when gun mode is cleared and true when knife mode is cleared. Resume then keys off `knifepaused` and turns gun mode on only when it is false. The knife case probably needs the matching code to set `knifemode` back to true, so I still need to check the rest of that branch. Keeping the state on the pause button avoids another static on `PlayerScript`. Some edge cases follow from the field. If both modes matched `flag`, the knife check runs second and wins. If neither matched, the field keeps its previous value, which starts as false, meaning gun. A test should pause in each mode and confirm resume restores that same mode. Resume still does not restore `timeScale`, so the fix leaves that alone.